When a workbook that contains charts is opened or posted back on the main page, its charts are not placed or drawn. The user gets cells and formulas but no charts. The page should show every chart the book defines, filled with the book's current calculated values.

Page_Load restores or opens the book, draws it, fills, locks and calculates it, then runs calFormatConditions_All, getErrorFormula and case_getAutoPostbackCells before binding the rules grid. Nothing in that sequence touches charts, even when moChartsRoot holds chart definitions. That is why a book with charts renders without them. The fix is to call chartCLs.setChartsObj(Me, moChartsRoot, moBkRoot) to place the chart objects on the page, and then chartCLs.setCharts(moChartsRoot, mArrV) to draw them from the value array. Both calls go after calculation and cell setup, so mArrV already holds computed values, and before the load rules run.

A book with no charts leaves moChartsRoot as Nothing, so the calls are guarded; such books should load exactly as before. The getChart handler also needs fixing. It builds the chart file path by joining the mapped folder and the file name with an explicit separator. After updating a chart's type it writes the modified XML back into the session's book data, so a later redraw uses the new type. Tests should check that a chart book shows its charts on the first load and on postback, and that a book without charts is unaffected.